MonthFromDaily takes a month of daily readings and should report the average monthly chill hours and the average count of days with mean temperature below 12 °C per year. Its signature and comments call the grouping key a "day", which invites callers to pass a day-of-month number and get meaningless results. The contract should say plainly that entries are grouped by year.

MonthFromDaily groups its input on the first tuple element. Within each group it sums HoursBelow and counts entries whose mean of tmin and tmax is below WeekThresholdC, then averages both figures across the groups. An empty input returns zeros. That calculation only gives a sensible monthly figure when the key is a year: each group is one year's month, and the result is the mean monthly total across years. The element is named `day`, and the comments speak of "entries sharing a day number". A caller who took that literally and passed the day of the month would get each day's values summed across years and then averaged over about a month's worth of groups. That is roughly a single day's chill times the number of years, not a monthly total, with no error raised.

So I am renaming the tuple element, the `byDay` local and the comments to say year, and leaving the logic alone, because the arithmetic is already right for year keys. Tuple element names do not change binding, so existing callers still compile. A caller that builds tuples with an explicit `day:` name probably gets a name-mismatch warning, though. I still need to check each caller to confirm that it really puts the year first. A test should feed two years of a month with different temperatures and check that both outputs equal the mean of the per-year totals. It should also confirm that empty input returns (0, 0).